When a saved state has no current node or no current fixed node, restoring it leaves whatever node was already set in memory. Loading an older or different save can therefore keep a stale current node from the previous session. The restored state should match the saved data exactly, with no current node when none was saved.

This restore path fills RunningNodes straight from serializableData, and FixedNodes, NodeStates and the other dictionaries by looking each id up in DXNode.DicNodeByID. The two current-node fields are handled differently. CurrentFixedNode and CurrentNode are assigned only when the saved id is non-zero, and zero means nothing was saved. In that case the existing value stays, as the comment says. If the object was already running, or was loaded from another save before, the old node survives the load and the state ends up mixed.

The fix is to assign both fields every time: the looked-up node for a non-zero id, and null for zero. That way they behave like the collections, which are always replaced. Resetting them before the load would also work, but it spreads the logic around, while a conditional assignment keeps it in one place. Non-zero ids that are missing from DicNodeByID still throw, as they do now. I should still check that code reading CurrentNode or CurrentFixedNode after a load handles null. A test should load a save that has a node, then one with zero ids, and check that both fields come out null.